When a dismissal is calculated for an employee who has no vacation-control record (for example, someone admitted recently who was never set up on the Férias screen), proportional vacation comes out as zero months. Such employees are still owed proportional vacation from their admission date. The rescission calculation should count the proportional period from admission in that case, applying the same day-15 rounding already used for the dismissal date.

Right now, when there are no overdue vacations, the code looks up `ferias_controle` newest first and only sets `dataInicialFerias` and `dataFinalFerias` when a row comes back. If no row exists, both dates keep their default values, and the comment at the `DateDiff` even says the count then comes out as zero. Because of that, an employee without any control row, which is the normal state of someone admitted a few months ago, gets no proportional vacation. The root cause is that the start date only comes from an existing period. With no prior period, the first acquisition period starts at admission, and `txtDataAdmissao.Value` already holds that date.

So when the query succeeds but `RecordCount` is zero, I'll set the start to the admission date, and I'll move the end-date logic (the dismissal date, pushed ahead one month when the day is over 15) outside the row check so both branches use it. I could put the fallback after the query instead, but handling it inside the successful-query block keeps the failed-query path as it is. The outdated comment before `DateDiff` should lose its zero-months remark. For the test, I'll use an employee admitted on 2024-11-05 with no control row who is dismissed on 2025-05-12. Day 12 gets no push, and November to May is six calendar month boundaries, so the proportional vacation item should show 6,00.